Every DAL read method repeats the same ADO.NET plumbing. Each one opens a connection, builds a command, adds each parameter by hand, loops over a reader and fills a list. The Folio lookup (GetFolios) is one of many copies, alongside the budget, classification and receipt queries. The duplication hides the SQL and the column mapping, which are the only parts that differ from method to method. It also makes it easy for one copy to drift from the others. I want each of these read methods reduced to its query, its row mapping and its named parameters. Results must stay exactly as they are today.

Right now GetFolios opens a connection through DB.Ligacao() and creates a command. It sets a SELECT that joins Folio to FonteFinanciamento and Atividade. It adds @escola, @ano and @apenasAtivos with AddWithValue, then reads each row into a DTOFolio by column ordinal and returns the list. Nothing in that is specific to folios except the SQL text, the eight-column mapping and the three parameter values. The same shape appears in the budget, economic-classification and receipt readers.

I'll route these methods through one shared list helper on DB. It takes the SQL, a per-row mapping lambda and the parameters as name/value tuples. That is the shape the other readers are also moving to, with DB.Valor as the scalar counterpart. The receipts class already has its own local Comando helper. I'm not extending that because it ties parameters to a fixed idEscola/ano signature and stays class-local. A central helper covers every DAL class, and tuples handle extra parameters like @apenasAtivos or @folio without new overloads.

Behaviour must not move. The SQL string stays character for character the same, including the (f.Ativo = 1 OR @apenasAtivos = 0) filter and the ORDER BY f.Tipo_Folio. The ordinal mapping stays the same: 0 to 7 onto PK_Folio through Ativo. The bool is still passed as-is, so whatever the helper does with parameter values must match AddWithValue. That way a bool still compares correctly against 0. I need to check the helper disposes the connection, command and reader as the using blocks did, and still returns an empty list when nothing matches.

Tests should pin a few things down. GetFolios with apenasAtivos false must return inactive folios. With true it must return only active ones. Results must come back ordered by Tipo_Folio, and the description fields must come from the joined Num_FonteFinanciamento and Num_Atividade columns. An escola/ano pair with no rows should give an empty list.